The web console has no working way to list the managed load balancers and release one. On the network resource pages, an operator should see each managed load balancer, shown with a load balancer icon. Releasing a selected one should drop it from that list, so the device is no longer managed and can be registered again.

The load balancer list page, LoadBalancerListAction.aspx, needs two actions: "show" and "releaseloadbalancer" with a "selected" id. For "show" it has to list the managed load balancers, and the network manager has no call for exactly that yet. I'll add EnumerateManagedLoadBalancer on top of the existing EnumerateManagedNetworkDeviceByType, restricted to the LoadBalancer type. Collecting load balancers and switches also gets its own WCF wrappers, which turn a FaultException into an SSCException. The page utility gets an icon chooser that maps LoadBalancer to Img_LoadBalancer. It also gets ReleaseNwDevice. That helper parses the ids, returns early if there are none, and sets each device back to ManagedStatus.Discovered rather than deleting it, so the device can be registered again.

The test should create a uniquely named managed LoadBalancer straight through the Cmdb transaction. The ambient TransactionScope is suppressed so the create really commits. The test then logs in and calls "show", checking that the name and the load balancer image both appear. After the release action, the name must be gone from the page that comes back.